The SqlDbType-to-CLR-type lookup in our helpers maps SqlDbType.Time to DateTime, which is wrong. SQL Server time values come back as TimeSpan. Code that uses this mapping to build or check parameters and columns gets the wrong type for time values. Time should map to TimeSpan.

The SqlDbTypeToType dictionary groups several database types under one CLR type. Right now Date, Time and DateTime2 all map to DateTime, and the summary comment above it says so. Time is the odd one out. A SQL time column holds a time of day with no date, and ADO.NET represents it as TimeSpan, not DateTime. Whatever consumes this table will probably mismatch the type for Time columns or parameters, or convert values badly. So the fix is to map SqlDbType.Time to typeof(TimeSpan) and leave Date, DateTime, SmallDateTime and DateTime2 on DateTime.

The doc comment has to change as well, so it no longer groups Time with the DateTime types. I still need to check any reverse lookup from CLR type to SqlDbType. It probably has no TimeSpan entry, or maps TimeSpan somewhere else. I also need to check callers that assumed a DateTime for Time. A test should assert that Time resolves to TimeSpan and that Date and DateTime2 still resolve to DateTime.